Some quality indicators in the indicator flyout, such as Kn18 (intraoperative sample radiography/sonography), have no case list behind their denominator. The user has to supply the figure by hand. Today the flyout lets the user type a custom numerator, but the denominator shows only as read-only text. So the indicator can never be filled in completely and stays marked "Unvollständig". The user should be able to type the denominator in the flyout, just like the numerator. After saving, it should appear in the grid's Denominator column, and the indicator should no longer count as incomplete.

At present, UcIndicatorView builds its value rows so that only the numerator is editable. tbNumerator is a TextEdit. On save, when the indicator has a custom numerator, its trimmed text goes through int.TryParse into _indicator.SetNumerator, or null if the text is not a whole number. The denominator row, shown only when HasDenominator holds, is always a fresh LabelControl showing _model.Denominator. It also always passes GetDenominatorCases() as the case list. An indicator whose denominator has no cases to count therefore has no way to get a value, and that is probably why it stays "Unvollständig".

I'll mirror the numerator path. I'll add a tbDenominator TextEdit next to tbNumerator, and when HasCustomDenominator is true I'll put it in the denominator row in place of the label. I'll also pass null for the cases in that branch, the way the numerator row does when HasCustomNumerator is set. On save, a custom denominator goes through int.TryParse into SetDenominator, so text that isn't a whole number clears the value, the same as for the numerator. Keeping the two fields symmetric seems better than a separate input dialog, because the flyout already has the save path and the EndEdit call. HasCustomDenominator and SetDenominator still need a look on the indicator side to make sure they exist and behave like their numerator counterparts.

I'll seed tbDenominator.Text from _indicator.Denominator, with an empty string for null. I'll do that outside the HasDenominator branch, which is harmless because the box is only placed in the table when it is used. I'll also give both text boxes a Name, "tbNumerator" and "tbDenominator", so tests can find them inside the flyout without depending on their position.

The test should open FrmIndicators and double-click Kn18's Definition cell to bring up the flyout. It should type 5 and 8 into the two named boxes, click "Speichern", and check that no failure was reported. Then it should assert that the Numerator and Denominator cells read "5" and "8" and that DataQuality is no longer "Unvollständig".